Across the effect action classes, the local that holds the animation library prefab fetched from the pool is called `gameObject2`. That name sits next to `gameObject`, the pooled instance, and is easy to confuse with it. Rename it so each local's role is obvious. Behaviour must not change.

In PlayerBodyUEffectAction the code pulls a pooled effect object into `gameObject`. It then assigns `Pool.GetPrefab("Animation/Effect/revive_animation") as GameObject` to `gameObject2` inside the if condition. If that prefab is non-null, the code takes its `tk2dSpriteAnimation` as the animator's Library, picks the clip by `effectType`, and parents the effect under `effectLayer`. The only purpose of `gameObject2` is to supply the library, so I'll call it `animationPrefab`. The sibling actions for level-up, shenji and click-ground use the same pattern, so they get the same name for consistency. In NumberPopupEffectAction the second object is the pooled popup itself, so `popObject` fits better there.

This is a rename only. I keep the assign-inside-condition form and the null check exactly as they are, so nothing observable changes. No new test is needed. A compile is enough to confirm that every use of the old local was updated within each method.